On the intervention report, the employee costs block is dropped when the intervention has no part rows, even though employee cost data exists and the option to show it is on. Its appearance should depend only on whether there are employee cost entries. Separately, the radio-options cell in the initial table spans two columns and breaks the row alignment.

Inside the Options.DisplayCostiDipendenti branch, the code currently gates the block on DataSet.Righi?.Count > 0. That means labour-only interventions, with no part rows, lose their employee costs entirely, while an intervention with parts but no cost entries still calls GetCostiDipendentiBlock with empty data. The condition is checking the wrong collection. I'll gate on DataSet.CostiDipendenti?.Any() == true, which covers both a null and an empty collection, and fix the comment that describes the old rule. A test should cover no parts with cost entries (block printed), parts with no cost entries (block skipped), and a null CostiDipendenti (no exception, no block).

In the initial table, the radio table goes into new Cell(1, 2). The comment says it should line up with the other value cells, and the colspan of 2 probably pushes the layout past the column count. A plain new Cell() fixes that. It is worth rendering a page with the radio options to check the row now fills correctly.